Converting grid coordinates back to latitude/longitude gives wrong answers for points south of the projection's true origin. A round trip through LatLngAltToENZ and ENZToLatLngAlt does not return the starting latitude and longitude. Separately, coordinate system 4 (degrees scaled by 100000) fills in its outputs correctly, but both conversion methods still report failure. Both directions should round-trip accurately and report success in every supported system.

The inverse projection first estimates latrd from the northing, then refines it in a loop while INs - NGN - M >= acurc. The old comment says it outright: a negative gap ends the loop at once. North of the true origin the first estimate undershoots, so the gap is positive and the loop converges. South of the origin the first estimate overshoots, so the gap is negative and the loop never runs. The crude first guess is then used as the latitude. The same loop appears in two places, probably one per inverse routine, so I apply the same fix to both. I compare the absolute gap with acurc. The update step, latrd += gap / (NGSM * NGSF), already handles a signed gap, so correcting in both directions needs nothing else. A fixed iteration count would also avoid the early exit, but it would drop the accuracy tolerance. In the mode 4 branches of both conversion methods, bOk is never set even though dE/dN or dLat/dLng are filled in. I set it to true and remove the comments that describe the old behaviour.

The tests should round-trip points south of the origin in systems 1, 2 and 3, for example latitude 48.9 and 51.9 with western longitudes. They should use an empty grid-shift file so that OSGB adds no shift, and compare the result to 6 decimal places. For mode 4, a test should check the exact scaled values, -25000 and 5150000 for 51.5, -0.25, and that both calls return true.